In the AGH billing page's action menu, users can close the page, open the billing overview, sort participants, toggle exceptions, send and hand over to invoicing. Several everyday operations are missing from that menu: adding, editing and removing participants, recalculating AGH, determining the payout and closing the billing. Users need these in the same menu so the whole billing workflow can be done from it.

The menu setup in this AGH page currently registers Schließen, Abrechnungsübersicht, Tn sortieren, Tn-Ausnahme umschalten, Abrechnung/Korrektur senden and the invoice handover. The commands for the other billing steps (AddTnCommand, EditTnCommand, DelTnCommand, UpdateTnCommand, CalcAuszahlungCommand, ChangeStatusCommand) probably already exist on the page but never get a menu entry. I still need to confirm each is defined and initialized before the menu is built, otherwise the entries bind to null. I'll add six AddMenuItem calls using the same command/caption/icon overload as the neighbouring entries, and place them after "Tn sortieren" and before the exception toggle so participant handling comes first, then recalculation, payout and locking.

The icons Icons.Add, Icons.Delete, Icons.RefreshIcon, Icons.CalcIcon and Icons.LockIcon still need a check that they exist. The enabled state of each entry should follow the command's CanExecute, for example closing the billing once it is already locked. A test or manual check should confirm the entries appear in that order and run their commands.